When a user's system culture uses a comma as the decimal separator, dragging with a fractional DragIncrement such as 0.25 does not round to the increment's decimal places, so floating-point noise can show up in the text. Rounding should behave the same under every culture.

The drag handler works out how many decimal places to keep by turning DragIncrement into text and looking for a "." in it. It then takes the substring from that point, and its length minus one becomes decimalCount. Math.Round uses decimalCount on cumulatedOffsetCount. The plain ToString() follows the current culture, though. Under a culture such as German, 0.25 becomes "0,25". The Contains(".") check fails, the rounding is skipped, and the floating error the comment warns about can leak into the displayed value.

The smallest fix is to format DragIncrement with CultureInfo.InvariantCulture at each of the three places it is turned into text, so the separator is always ".". I could instead look up the current NumberFormatInfo's separator, but using one fixed format is simpler and cannot drift. A test should set a comma-decimal culture, use an increment of 0.25, and check that decimalCount comes out as 2 and the result is rounded. Whole-number increments should still skip the rounding.